The web tests for adding devices and employees hard-code the licence limits: they expect the device refusal to name 0 and the employee refusal to name 10, and they fill employees up to exactly ten. When the test environment runs under a licence with different limits, these tests fail even though the program behaves correctly. They should take the limits from the program itself, as its features page reports them. They should still check that the refusal message carries the right number and that the form keeps what was typed, whatever the licence allows.

Two web tests tie themselves to one licence. The device test posts the new-device form and asserts the text "Dosegnut je najveći dopušteni broj uređaja (0).". The employee test counts the existing employees through Employees.GetEmployees, adds more from number 650 plus that count up to 659 so that ten exist, and then expects "... zaposlenika (10).". The refused employee is even named "Jedanaesti Radnik", which only makes sense when the limit is ten. If the licence changes, these tests break for reasons unrelated to the form handling they are meant to check.

I don't want to hard-code different numbers or add test-only configuration. The program already exposes the limits: IApplicationSettingsService.GetFeatures() returns named features with string values, and that is what the features page shows. A small private helper, Limit(feature), resolves the service from _site, picks the single feature with the given name and parses its value as an int. The tests then assert against what the program itself believes. I'll use "MaxDeviceCount" and "MaxEmployeeCount" as the feature names. Single will throw if a name is missing, and int.Parse will throw if the value is not numeric. A clear failure is the right outcome in both cases.

For employees, the fill loop keeps its base of 650 plus the current count, but it now runs up to 650 plus the limit, so that many employees exist before the extra one is posted. The extra one still uses number 609 and gets a neutral name, "Radnik Previše". The assertions check both the message built from the read limit and that the typed name comes back in the form. For devices, the message check interpolates the read limit. The test still expects the very first post to be refused, so it relies on the device limit already being reached at that point. That assumption probably deserves a look against the licences the tests are run with. The file needs a using for IXDELOR.ERV.ApplicationSettings.

What the tests should pin down stays the same in spirit: each refusal names the exact limit the program enforces, and the refused form comes back with the user's input intact. They should no longer assume which licence is installed.